When a request cannot be sent, for example because the IMS connection has just dropped, its error can cancel a different pending request that uses the same callback. The reply to that earlier request then never reaches the handler, even when it has already arrived and is only waiting behind a slow handler. On top of that, the request that failed to send is kept on record, so it may be sent again once the IMS comes back. The caller must get exactly one "Failed to send message" error for the failed request, and the other request must still get its reply.

Today the send path calls `_messageProcessor.SendRequest` inside the lock and passes it a send-error delegate. Only after that call returns does it store `_responseHandlers[key]`. A send error is raised inside `SendRequest` itself, before that store. `sendErrorHandler` then calls `removeItemByCallback(callback)`, which walks `_responseHandlers` and removes the first entry whose callback matches. The failing request has no entry yet, so when the same callback is registered for another pending request, that other request's entry is the one removed. Its reply is then dropped. Once the handler returns, the failing request's entry is stored anyway, even though its callback has already received the failure. It stays in the table and will probably be resent after a failover, so the caller could see a second answer.

I want two fixes. First, the send path should notice that the error delegate ran and skip storing the entry, because a request that was not sent is already finished. Second, removal should match on the request object as well as the callback, using `ReferenceEquals`. A shared callback then loses only the entry of the request that ended. Matching by message key would look like the obvious choice, but the key is not known yet when the send error fires inside `SendRequest`. The comment on the removal should also note that a request resent after a failover keeps its request object, so matching by reference still works there. `timeoutHandler` goes through the same removal, so it has to pass the request too.

One edge case: the same request object sent twice with the same callback would still collapse to the first match. Callers normally build a new request each time, so I accept that. The flag I set inside the delegate relies on the send error being raised synchronously inside `SendRequest`. The lock already assumes that ordering.

The test needs a reply held up behind a slow handler. An instrument-list request blocks in its callback, and a metadata request with `onExchanges` is sent right after it. A `FindSymbols` call is also sent; its role is not entirely clear to me. I then dispose the server, wait for the connection to drop, and send a second metadata request with the same callback, then release the blocked handler. The callback should see "Failed to send message" first and then the real exchanges reply. After the server restarts and the client reconnects, I wait a moment and check that there are still only two answers, which shows the failed request was not resent.